Closed polylines read from the drawing come through as open lines: the segment from the last vertex back to the first is missing, so shapes look broken and any later geometry work treats them as unclosed. Closed polylines should keep their closing segment.

In both places where a polyline is turned into NTS coordinates, the code copies each entry of pl.VertexList into a list and keeps the result only if it has more than one point. It never looks at whether the polyline is marked closed. A closed polyline in the source stores its vertices once, without repeating the first one, so the line string built from it lacks the closing segment. The fix is to append the first coordinate again whenever pl.Flag equals VdConstPlineFlag.PlFlagCLOSE. Both branches need it. Building a polygon instead would change the geometry type and break callers that expect lines, so repeating the point is the smaller change.

I only close the line when it already has at least two points, so a single-vertex polyline is still dropped rather than padded into a fake line. One open question is whether Flag can carry other bits besides CLOSE. If it does, an equality test would miss closed polylines that have extra flags set. That probably needs a look. Tests should check that a closed three-vertex polyline gives four coordinates, with the last equal to the first. They should also check that open polylines are unchanged and that one-vertex inputs are still skipped.